The spawn logic picks tutorial and post-tutorial enemy groups by comparing the current level against bare numbers such as 0, 2, 3, 4, 5, 6, 8, 10 and 12. Nothing in that code says which tutorial each number belongs to, and the same level numbers probably live elsewhere in the project too. If a tutorial level ever moves, every copy has to be found by hand, and a missed one fails without any warning. Each tutorial level should be referred to by a meaningful shared name, and the groups that spawn on every level should stay exactly as they are now.

In SpawnManager, two places decide which group to load based on the level. The first is the spawn branch that swaps in a fixed post-tutorial group once. It is an if/else chain that checks level.Level against 0, 2, 4, 6, 8, 10 and 12. Each check also needs the matching storageManager tutorial state to equal 1 and alreadySpawnPosTutorialGroup to be false. The second is the switch on WaveManager.Instance.Level that loads the tutorial group. Its cases are 0, 4, 6, 10, 12, 3, 8, 2 and 5. The pairing of each number with cat/mouse, sword, missile, guided missile, zigzag, trap cat, disguised cat, dynamite and cannon only shows up in the group field each branch reads. Nothing ties "level 4" to "missile" in a way that can be searched for or changed in one place.

My plan is to add named level constants to the shared Constantes class and use them in both places. That gives LevelTutorialCatMouse, LevelTutorialSword, LevelTutorialMissile, LevelTutorialMissileGuided, LevelTutorialZigzag, LevelTutorialTrapCat, LevelTutorialCatDisguised, LevelTutorialDynamite and LevelTutorialCannon. Each one keeps exactly the number it replaces. The code already suggests other ways to do this, such as a local enum or a lookup table from level to group. An enum would mean casting level.Level and WaveManager.Instance.Level, which are plain ints, at every comparison. A table would change the shape of the control flow, which goes beyond a rename. Constants keep the logic as it is and only make it readable.

One constraint matters here. The switch uses these names as case labels, so they must be compile-time const ints, not static readonly fields, or the switch will not compile. A useful side effect is that the compiler rejects two case labels with the same value. That catches a typo where two tutorials accidentally end up on the same level.

I also have to keep the existing asymmetry as it is. The post-tutorial chain has no branch for dynamite (3) or cannon (5), while the tutorial switch does. The constants must not tempt me into "completing" the chain. I am only replacing numbers with names in the conditions that exist. The order of the if/else branches and the storage checks stay the same. Near the weighted random pick there is also a throwaway DateTime local that only feeds the seed. I will fold it into the assignment to UnityEngine.Random.seed. The clock-based reseed on every call behaves the same afterward. Changing that is a separate concern and not part of this cleanup.

Other code uses level numbers the same way, so this is not limited to this file. The store item code checks missionsLevel against bare numbers (1, 14, 5, 7, 6, 10, 9, 8, 3, 13) to decide when a promotion icon and halved prices appear. Those are mission levels, not tutorial levels, so they belong in their own grouping inside Constantes, something like a LevelPromotion set with one entry per promotion level. They should not be mixed with the tutorial constants. Alongside this I am doing a few unrelated readability fixes: renaming the misnamed X fields in the store drag script to Y, giving the tutorial bitmask local a clearer name, and collapsing a null-then-assign declaration in the store item creator.

For verification, the key property is that each level still produces the same group. A test should cover every tutorial level: with the relevant tutorial state at 1, the first spawn should give the expected post-tutorial group name, and the tutorial switch should load the expected tutorial group. It should also cover levels 3 and 5, where no post-tutorial group is substituted, and any non-tutorial level, which should still fall to the default path.